In the products grid, rows with Excl Vat ticked show inconsistent figures. After the unit count changes, the row total still has VAT added even though the tax amount shows 0. In the exclusive-price path, such rows still carry the standard tax rate and a unit price incl that has tax added. Totals and tax for these rows should agree, with no VAT anywhere. Also, when an edit throws, for example after typing text into a numeric cell, the error is swallowed without a message. The user should see the error, and the bad cell should be reset to a usable value.

When the unit count changes, the cell-edit handler sets hdrTotalExcl to units times price. It then sets hdrTotal by passing mTax to addTax, whatever the row's hdrExclVat checkbox says. The tax amount line does check hdrExclVat and writes 0 when it is ticked. So for an Excl Vat row at 15%, 4 units at 25 give 100 excl, 115 total and 0 tax. Those three numbers cannot all be true at once, and anything that sums hdrTotal will charge VAT the user asked to leave out.

I want the rate passed to addTax to follow the same condition the tax amount line already uses: 0 when hdrExclVat is ticked, mTax otherwise. Then hdrTotal equals hdrTotalExcl for those rows, and the tax amount of 0 matches the total. I could instead copy hdrTotalExcl straight into hdrTotal in a separate branch. Choosing the rate keeps one statement and mirrors the expression next to it, which seems less likely to drift. Rows without the box ticked behave exactly as before.

The exclusive-first branch near the bottom of the handler works the same way. It sets both totals equal and the tax amount to 0, but writes this.mTax into hdrTaxPerc. It then computes hdrUnitPriceIncl by running that rate through addTax, so 25 becomes 28.75 at 15%. That branch is probably reached for Excl Vat rows, but I will make hdrTaxPerc depend on hdrExclVat explicitly rather than rely on that. Because hdrUnitPriceIncl already reads its rate from hdrTaxPerc, fixing the stored rate also fixes the incl unit price. No second edit is needed there. The explanatory comments at both places describe the old inconsistency, so I will rewrite them to match.

The catch block is bare and only sets mUpdate back to true. Any failure, typically Convert.ToDouble on text typed into a numeric column, vanishes, and the bad text stays in the cell. I will catch the exception and, while making the repair, set mUpdate to false, which is presumably the guard against re-entering this handler when I write to the cell. For columns other than hdrProduct and hdrMeasurement, which hold text legitimately, I will test the cell with double.TryParse and write 0 if it does not parse. After that I will reset mIgnore to false, restore mUpdate to true, and show ex.Message in a MessageBox captioned "Semper" with the Hand icon. Resetting mIgnore matters because it is probably set partway through processing. If an exception leaves it set, later edits could be skipped silently. That needs a quick check against where mIgnore is set and read.

There are edge cases. A null cell value passes through Convert.ToString as an empty string, fails TryParse and becomes 0, which is acceptable for a numeric column. A cell that parses fine but whose failure came from another cell is left untouched, and only the message is shown. hdrExclVat read through Convert.ToBoolean on a null value gives false, so new rows without the box set keep getting tax. The message box is shown last, after the flags are restored, so the grid is not left in a suppressed state while the dialog is open.

A test should enter 4 units at 25 on a row with Excl Vat ticked and 15% tax. It should expect hdrTotalExcl and hdrTotal both at 100 and hdrTaxAmount at 0. The same input without the tick should still give 115 and 15. For the exclusive path, an Excl Vat row should end with hdrTaxPerc 0 and hdrUnitPriceIncl equal to hdrUnitPrice. Typing letters into a units cell should show an error and leave 0 in that cell, and a following valid edit should still recalculate.